The scroll value getter returns the vertical position as the ScrollRect reports it, with 1 at the top, while SetValue works with 0 at the top. Reading a value and writing it back therefore jumps to the opposite end. The getter should report vertical positions the same way SetValue takes them.

When clipRect is set, the getter checks horizontal first and returns that value. Otherwise, if vertical is set, it returns clipRect.verticalNormalizedPosition unchanged. The comment says SetValue flips the vertical axis so that 0 means the top. Going by that comment, saving a value and restoring it later mirrors the scroll position, and only a position exactly halfway hides the problem. The fix is to return 1 - verticalNormalizedPosition, so get and set share one convention. I am flipping here rather than changing SetValue because callers probably already depend on 0 meaning top when they set. I still need to confirm that SetValue really flips as the comment claims.

Horizontal stays as it is, and it still wins when both axes scroll. The no-ScrollRect case and the no-scrolling-axis case still return 0. The comment needs updating to describe the new orientation. Callers of the getter that compensate for the old orientation need a look. A test should check that reading the value after setting it to 0.25 on a vertical-only rect gives back 0.25, and that the top of the content reads as 0.